The produce schedule report's plan view needs a regression guard for how it applies its row limit. When one plan task has two plan details, for two process tech orders of the same product order, the plan view should show it as one row and count it as one row against the limit. If the limit counts detail rows instead, a request capped at one row could come back empty, cut off, or with the task split. The existing plan-task tests should also cover this case, and their summary should say so.

The existing tests for the produce schedule report go through ProduceScheduleReportController.GetDatas after UpdateQuerySentences, with a criteria filtered by PlanNo. They check that a user sees plan tasks in factories they belong to, and that CompleteQty is filled in. None of them calls GetPSReportTable or sets DisplayDimension. So the plan view, which I take to group details by plan task, has no coverage for how it applies the limit passed as the second argument. The documented expectation is that a plan task with two details counts as one row against that limit. Right now nothing pins that down.

The risk I want to guard against is this. If the limit is applied to the detail-level query before grouping, a task with two details can use up the budget twice. A limit of 1 would then truncate at the detail level, and the grouped table could lose rows or misreport quantities. The smallest case that exposes this has one plan task, two details and a limit of 1. In plan view that must produce exactly one DataRow.

I am adding the scenario to ApsPlanTaskTests and not writing a new fixture, because the class already has NewLine, NewTask and the principal-swapping pattern. I migrate the same part tables the neighbouring report test uses. Then I build a ProcessTechType, a ProcessTech and a ProductOrder, plus two ProcessTechOrders (_key prefixed with "PT" and "PO") in UNARRANGE state under that order. NewTask(line, (step, 6m), (other, 4m)) creates a single plan task whose two details point at different process tech orders. The quantities differ so the details are clearly distinct records. I also point the line's WipResource.FactoryId at its WorkShopId and register an EmployeeEnterprise for a random employee id. That makes the task visible under the factory filter, the same way the existing visibility test does it.

I call GetPSReportTable directly, not GetDatas, because the row limit and DisplayDimension.InPlanWay are only exercised through that entry point. That is also why I need the Enums namespace for DisplayDimension and System.Data to read the returned table. The test asserts the table is not null and that table.Rows.Cast<DataRow>() has a single element. Assert.Single fails on zero rows as well as on two, so it covers both ways the bug could show up. I swap AppRuntime.Principal to a DataPortalPrincipal for the test employee and restore it in finally, so later tests in the DataTests collection are not affected.

There are edge cases I deliberately leave out. Whether the quantities of the two details are summed correctly in the single row is one. Whether a limit larger than one behaves the same is another. Both are worth asserting later, but this test should fail for exactly one reason: the limit counts details instead of plan tasks. Filtering by PlanNo keeps other rows in the shared database from leaking in. I still need to check what plan number NewTask assigns, because the criteria assumes it is "PN" plus _key, as in the existing report test.

Nothing outside the test class should need to change to express this expectation. I also extend the class summary comment to say that in plan view a plan task with two details counts as one row against the limit. If the test fails against the current controller, the controller's limit handling is the next thing to look at, probably where the limit meets the grouping step. I should confirm that before treating the plan view as correct.